Changing a student's extra-activity plan can silently lose billing. If the plan that should apply after removing an activity no longer exists, the removal still reports success. If a plan change points at a plan that does not exist, the old plan is removed and the student ends up with no plan at all. In both cases the operation should report failure, and after a failed plan change the student should keep the old plan, so billing is not quietly dropped.

When an extra activity is removed, the service applies the remaining plan through agendaService.AplicarPlano and ignores the agenda it returns. A null agenda, which means the plan does not exist, goes unnoticed and the result comes back Ok. I will treat a null return as an error by throwing "o plano não existe". The surrounding code probably turns that into a result with Ok false, and I still need to confirm it does. ProcessaAlteracaoPlanoAtividadeExtra has a related problem. It removes the old plans first and then writes the new ones, and if writing fails it returns that error with the old plans already gone. I could restructure the whole thing into one unit that rolls back. A smaller fix is to re-schedule the old plans after the add fails, but only for students who did not actually get their new plan in the same school year. Otherwise a partial success would leave some students with both plans.

Pairing each old entry with its new entry by position assumes lstAntigosParaRemover and lstNovos are built in the same order, so I need to check that. For the tests, the removal case should delete the plan that stays and assert Ok is false. The change case should ask for plan 99, which does not exist, assert Ok is false, and assert that the only billing line is plan 12 starting next month. That confirms the old plan was put back, probably scheduled from next month onward.